The goal levels of the shipped data are now played through the test host, and two things get in the way. The text dump of the board cannot tell apart several things those levels rely on: stones, how many hits a leaf has left, mystery pieces, wooden bowls, and crackers whose count has run down to zero. Each of these shows up wrong or blends into a plain piece. Also, the item buttons on the play overlay sit on top of the board's centre cell, so they get in the way of drags there. Spare buttons beyond the five items stay visible too. The dump should show each of these plainly, and the items should sit clear of the board.

In the play overlay setup I trim `overlay.itemButtons` to the first five and give each its `PLAY_ITEM_TYPE`. Nothing moves them, so they sit over the board's centre cell. Any buttons past five are only dropped from the array, so they stay active in the scene. I'll deactivate the extras before trimming, then place the five buttons in a row under the board at x from -2 to 2 and y -5. Their toggles (`spoonItem`, `plusMove`, `removeColor`, `vertMarsh`, `horizonMarsh`) need the same positions, because a toggle left at the centre would still block drags. Pairing toggles by index assumes they follow the `PLAY_ITEM_TYPE` order. The existing comment says that is the button order, but I should check it holds for the toggles too.

`CellCode` is what the goal tests read, and it is too coarse. Stones need their own "St". I test for them before the empty-panel check, guarding against null, so a stone shows "St" whatever lies under it. I'll decide "empty" by `!b.IsFilled` instead of `Piece == null`. That way a cell holding a piece that no longer counts as filled reads "..", and the colour lookup can't run on it.

For leaves I'll print "L" plus the durability, clamped to at least 1, so that hits are visible. Mystery pieces get colour plus "?". I put that case before `NormalPiece` because the mystery piece probably derives from it, and the later case would swallow it otherwise. The cracker test becomes `ShadedDurability >= 0`. The splash code treats any non-negative value as a cracker still in place, so the old `> 0` hid crackers at zero. Vine now wins over cracker, and a wooden bowl panel shows "u". I'll also widen the summary comment so the codes are listed where the tests' readers will look.

A test should drive a goal level, print the board with "show", and check that stones, leaf counts, bowls, crackers and mystery pieces read as expected. It should also check that a drag through the centre cell is no longer taken by an item button, and that no stray sixth button stays active.